When the coupon server closes the connection without sending a reply, the client's receive loop never notices. It keeps spinning until someone interrupts it, so callers never get the disconnect they rely on. A server-side close should end the loop exactly as an interrupt does.

Right now the receive loop in this class reads only when mSocket.Available is greater than zero. A peer that closes cleanly leaves nothing to read, so Available stays at zero. The loop keeps spinning until m_bIsInterrupt is set from outside. The only way out is setInterrupt, which never comes if the server just hangs up. I am switching the check to mSocket.Poll(0, SelectMode.SelectRead). It reports readable both when data is waiting and when the connection has been closed. In the closed case the receive returns zero bytes. I treat a non-positive nBuffLen as the close and set m_bIsInterrupt, so the loop ends along the same path as an interrupt. The caps on nRecvMax and the packet extraction stay as they are. A zero-length read adds nothing to recv_buffer, and any complete packets already buffered are still extracted in that pass.

The test should run one round-trip where the fake server reads the whole request and then closes without replying. It should then assert that the next event is "disconnect", as in the normal case.